Each generated API method in the wallet, notifications and related clients builds its response object but immediately holds it only as the endpoint's response interface. Everything in the method after that point (the After…DefaultImplementation hook, the Events.ExecuteOn… call and the 429 check) can therefore see only what the interface exposes. I want these methods to work with the concrete response type internally, so they can reach the shared response data. Public method signatures must keep returning the interfaces, and the logged route templates and rate-limit behaviour must stay as they are.

Today every generated operation follows one pattern. It sends the request and reads the body into a string. It then constructs a concrete response, such as CreateWalletApiResponse, GetVtxoApiResponse or MnemonicApiResponse, passing the logger, the request and response messages, the content, the route template, the request time and the serializer options. The result is assigned straight to a local typed as the matching interface, for example ICreateWalletApiResponse. From then on the method only sees the object through that interface: the default-implementation hook, the event dispatch and the TooManyRequests comparison on StatusCode all work against the interface.

The need comes from the response hierarchy. A non-generic response class is being introduced in the client namespace. It carries the common data: status code, success flag, headers, content headers, raw content, content stream, download and request times, reason phrase, request URI, path template and the serializer options as a protected field. The concrete per-endpoint responses probably build on it. Much of that data is probably not part of the per-endpoint interfaces. While the local stays interface-typed, the code inside the operation cannot reach it without a cast. I would rather not scatter casts through generated code.

The simplest fix is to type the local as the concrete class it was constructed as. The object is the same, and nothing about how it is built changes. The public signatures, such as Task<IMnemonicApiResponse?> MnemonicAsync or Task<IMovementsApiResponse?> MovementsAsync, keep their interface return types. The concrete value converts implicitly on return, so callers see no difference. I considered widening each interface instead. That would push implementation detail into the public contract of every endpoint and enlarge the surface that consumers mock. Retyping the local keeps the change internal.

This pattern lives in several files: the wallet operations here, the notification wait and websocket-ticket calls, and the mnemonic, movements, next-round and offboard-all operations. They should all change together so the generated code stays uniform. The hooks and events still need a look. If After…DefaultImplementation or Events.ExecuteOn… are declared against the interface, passing the concrete type still compiles. If any of them are meant to take the concrete type, their signatures need changing alongside. The template generating these files has to emit the concrete type too, or the next regeneration will undo this.

The edge cases are mostly about ordering and strings. The comments describe the sequence as logging, then event handlers, then the rate-limit check. If a handler throws, the exception goes to the catch block, the call is logged as failed and the rate-limit tokens are not touched. None of that should move. The path argument must remain the route template, such as "/api/v1/wallet/vtxos/{id}" rather than the filled-in URI. That keeps VTXO ids out of the completion log. The 429 handling differs per endpoint. History and import-vtxo return the response to the caller even on 429, and that must also stay untouched.

A test should pin down a few things. Each operation's returned object should still satisfy its interface and carry the status code and raw content of a stubbed HTTP reply. Its Path should equal the route template, not the request URI. A 429 reply should still take the same branch as before for endpoints such as GetVtxo and History. A handler that throws should still land in the error path. A compile check over the whole client would catch any hook or event signature that no longer lines up.